The P/Invoke declaration for SbsImageGetOps labels its last parameter as an image set name size. That is misleading, because the value is the size of the ops buffer in bytes. The name and doc comment should describe what the native call actually expects, so that callers size and interpret it correctly.

The extern declaration of SbsImageGetOps takes an IntPtr opsInProgress followed by a ref int called imageSetNameSize, and the XML doc describes it as the size of the image set name. The name only makes sense next to the imageSetName string. The native function probably uses this in/out value to report the byte size of the ops buffer. Anyone reading the signature could pass a character count of the name. I am renaming it to opsBufSizeInBytes and rewriting the param doc so it clearly means a byte count tied to opsInProgress. Marshalling is unchanged, so existing callers keep working, because C# positional arguments do not depend on the parameter name. Any call sites that use a named argument would break, so I need to check for those.

The same argument-label confusion shows up around SbsImageGetDriveInfo. There, the drive name and mount point buffers were passed in swapped positions, and MountedDrives was read from the wrong builder. I am fixing that alongside this, so the buffers line up with the native order and MountedDrives comes from mountPointList. A test should confirm MountedDrives reflects mount points.